The multiplier code generator uses a local variable called text0 for two jobs. It holds the name of each new pairwise sum wire while the items are reduced, and afterwards it holds the final product expression that feeds _res_. The name says nothing about either job, so anyone reading the reduction loop or the signed/unsigned result emission has to trace the variable back to learn what it means. I want the variable to say what it holds. The generated Verilog must not change in any way, so that existing outputs and behaviour stay identical.

In the generator method, text0 is declared as null next to wl and wl2. It is reset to an empty string before the binary decomposition. Inside the pairing loop it is set to string.Format("_var_{0}", name_num), and that value is used in two places: it goes into the wire declaration written to module_code, and it becomes the name of the new WorkItem added to wl2. Once the loop ends, the same variable is set to the final product expression. That expression is "1'b0" when wl is empty, a concatenation with Base zero bits when wl[0].Base is greater than 0, and otherwise simply wl[0].Name. It is then written into the _res_ wire in both the var_signed and the unsigned branch.

In every one of these uses the value is either the name of a sum wire or the expression for the total sum. So I am renaming it to sum. I considered splitting it into two variables, one for the wire name inside the loop and one for the final result. But both uses are the same idea, the result of adding items together. Keeping one variable also keeps the null and empty-string initialisations exactly as they are, so the control flow does not change. A longer name would not make the format calls any clearer.

The rename has to cover every reference. That means the declaration, the reset to "", the assignment in the loop, the wire format call, the WorkItem constructor, the three-way final assignment, and both _res_ format calls. I must not touch the other locals with similar names, such as wrk, wrk1, wo, reslen and res_len. I should also check that no other variable in this method is already called sum, because that would cause a compile error or shadowing. The comments in the loop already talk about "the sum", so the new name fits them. As far as I can tell, text0 is a local, so nothing outside the method refers to it.

Because this is only a rename, the useful check is that the output stays the same byte for byte. I would generate modules for a few multiplier settings and compare them with the current output. These should include an unsigned case and a signed case. They should also include a case where the last item has a nonzero Base, a case with an odd number of items so that one item is carried into the next pass, and the degenerate case where no items remain and _res_ gets 1'b0.